Projectile bounces are supposed to step through the church tracks one per hit, in a fixed cycle. Today the first bounce switches tracks, but every later bounce keeps the same one, or worse, because the clip chosen on the first hit is not one the cycle recognizes. Each bounce should load the matching trimmed clip so the cycle keeps going hit after hit and loops back to the start. This matters because the bounce audio is meant to change on every hit, and right now it stalls after one step.

The bounce handler looks at the name of the clip currently on the AudioSource and picks the next one. Every name it compares against ends in "Trimmed", for example "8bitChurch03Trimmed" or "8bitChurchPiano01Trimmed". But every clip it loads uses a path without that suffix, such as "fx mp3 british trimmed/8bitChurch02". A clip loaded that way will carry a name like "8bitChurch02" (if the asset exists at all). On the next bounce none of the branches match, so the clip is not replaced and audioSource.Play() replays the same one. The sequence moves one step and then stops. If the bare-named assets are missing from that Resources folder, Resources.Load probably returns null, and the next bounce would fail when it reads audioSource.clip.name. I still need to check which of these happens, but either way the fix is the same.

The comparisons and the folder name both point to the trimmed assets as the intended ones. So I'll make each load path end in "Trimmed", so that the loaded clip's name matches a branch on the following hit. I could instead make the comparisons ignore the suffix, or rewrite the chain as a lookup table. That would be a larger change to behaviour and structure than this bug needs. It would also risk pulling in the untrimmed audio, which is probably longer. Fixing only the load paths keeps the existing order exactly: 01 → StringsNoGhost02 → StringsNoGhost01 → Strings01 → SoftGhost02 → SoftGhost01 → NoGhost01 → Piano01 → 03 → 02.

One thing I want to confirm separately is what happens after "8bitChurch02Trimmed". None of these branches handle that name, so the step that closes the loop back to 01 must live elsewhere in the handler, or it is missing. I also need to check that each "…Trimmed" asset actually exists under that Resources path. A typo there would bring back the null-clip failure.

The existing test in ZombieSoundTests only registers "8bitChurch02" and checks a single hop, so it passes against the broken paths. It needs to register trimmed assets with matching names and start from "8bitChurchPiano01Trimmed". Then it should bounce twice, against "Wall" and "Wall2". It should assert the clip becomes the "8bitChurch03Trimmed" asset and then the "8bitChurch02Trimmed" asset, and that the source is still playing. The second hop is what catches the bug: it only succeeds if the first loaded clip's name is recognized.